This script works, but it is hard to read and maintain. Event subscriptions are written as long casted delegate combine and remove calls. Colours mix hex and decimal byte values. Log messages are built with object-array concatenation. Leaderboard calls carry redundant casts, and one callback parameter is misspelled. Please rewrite these parts in ordinary, idiomatic C# so the next person can follow the code. Runtime behaviour must not change: the same ad callbacks, the same colours on screen, the same log text, and the same score reporting.

Right now the class subscribes to the four Admob handlers (bannerEventHandler, interstitialEventHandler, rewardedVideoEventHandler, nativeBannerEventHandler) in Start. Each line casts the result of Delegate.Combine back to Admob.AdmobEventHandler. OnDestroy does the mirror image with Delegate.Remove. The compound operators `+=` and `-=` with method groups compile to exactly these calls. A newly created delegate over the same target and method still compares equal, so removal still finds the registered handler. I can switch to the operators without changing subscription semantics, whether these members are plain delegate fields or events. Once the explicit calls are gone, the `using System` at the top may no longer be needed. That still needs a look, since other code in the file may rely on it.

The colours are the noisiest part. Color32 gets 0xff, 0x8d and decimals mixed in the same call. I'll write everything in decimal. 0xff is 255 and 0x8d is 141, so the mortgaged-property tint stays (141, 120, 120, 255), and the white resets and the red and green amount colours stay the same. The `base.` prefix on StartCoroutine is redundant because nothing in the class hides that method, so I'll drop it in MinusAmount, PlusAmount and the NextPlayer call.

The moneytransfer log uses string.Concat over an object array. Plain `+` concatenation with the ints gives the same text, including the double space after "fund" and the missing separators, so the output doesn't change. In the leaderboard section, Social.ReportScore takes a long. The `(long)` casts on MainController.TotalAmount and TotalHome are only redundant if those are integral types that widen implicitly. They are probably ints, but I need to confirm that before dropping the casts, because a float would stop compiling. The second callback's parameter `succes2` becomes `success`. It lives in its own lambda scope, so it doesn't clash with the first callback.

The one spot where I have to be careful about evaluation order is the three near-identical bankruptcy blocks. Each one stores getMortProperty(pair.Key) in a local and then adds it to p1amount, p2amount or p3amount. Collapsing this into `MyTotalAmount.pNamount += dbfuncall.getMortProperty(...)` changes the order. The amount is now read before the call instead of after it. That only matters if getMortProperty itself changes the same MyTotalAmount field. I expect it just looks up a value, but I'll check its body before folding the local away. If it does write to the field, I'll keep the temporary.

I'm deliberately not merging the three player blocks into a shared helper, even though the duplication invites it. That would be a structural change with its own risk, and this pass is meant to be purely cosmetic. The same goes for the string-based StartCoroutine("stop_to_idle") calls. Switching them to the IEnumerator overload would change how StopCoroutine by name interacts with them, so they stay as strings.

For verification, the file must compile cleanly. A test should pin down four things. The ad callbacks must fire after Start and stop firing after OnDestroy, which shows removal still matches. MinusAmount and PlusAmount must set the exact red and green Color32 values. A player with a negative balance must get their unmortgaged properties tinted (141, 120, 120, 255), with the mortgage value added exactly once. The moneytransfer log string must match the old text character for character.